The array wrappers for scripting clients still name the core interop types by their old namespaces. This file uses `VallaRel.Common.ClrObject`, `VallaRel.Collections.Int32Array` and `VallaRel.Collections.Int64Array`. Sibling wrappers use `VallaRel.Common.*` for the same kinds of types. These types are now meant to live directly under the root `VallaRel` namespace, as `VallaRel.ClrObject`, `VallaRel.Int32Array`, `VallaRel.Int64Array`, `VallaRel.Array` and `VallaRel.IClrObject`. Every wrapper should refer to them there, so the wrappers build against the core library and scripting clients see one consistent set of type names. Behaviour and DispIds must not change.

The `DbVariableReferenceExpression` array wrapper exposes `SyncRoot_` as a `VallaRel.Common.ClrObject`. Its multidimensional `GetValue` and `SetValue` overloads take `VallaRel.Collections.Int32Array` and `VallaRel.Collections.Int64Array`. Those overloads cast the argument to `int[]` or `long[]` and forward to the underlying `System.Array`. This file uses `Collections` for the index arrays, while the `EventLog` wrapper uses `Common` for the same types. So the wrappers already disagree with each other about where these types live. With the core types moving to the root `VallaRel` namespace, both spellings are stale and the file probably stops compiling.

I am keeping the fully qualified style and rewriting each reference to its root-namespace name. I am not adding a `using VallaRel;` and shortening the names. Qualifying in full matches how every wrapper is written. It also avoids ambiguity: once `VallaRel.Array` exists, an unqualified `Array` could collide with `System.Array` in files that use both. `ClrUtils` stays where it is. The `EventLog` wrapper still calls `VallaRel.Common.ClrUtils.AsClrObject`, so only the wrapped types move, not the helper. Here `ClrUtils` is unqualified and probably resolves through an existing using or the enclosing namespace. I still need to confirm it resolves after the move.

Nothing about runtime behaviour should shift. The DispIds (7, 32, 33, 49, 50) stay as they are, so late-bound callers keep working. The bodies are untouched. The casts from `Int32Array` and `Int64Array` to `int[]` and `long[]` depend on the conversion operators those types define. Those operators should move with the types, but it is worth checking. The one-dimension rule for `indices` is still enforced by `System.Array` throwing.

Other parts of this file may still name old namespaces, such as `Copy`, `CopyTo` or `ConstrainedCopy` taking `VallaRel.Common.Array`, as the `Region` and `BehaviorExtensionElement` wrappers do. Constructors and implicit operators on `ClrObject` may do the same, so I need to sweep the whole file and every sibling wrapper, including any generator template that emits them. A test should show that the project compiles with no old-namespace references left. It should also check, through the wrapper, that `GetValue` and `SetValue` with a one-element `Int32Array` or `Int64Array` read and write the right element. `SyncRoot_` should still return a `ClrObject`, and the DispIds should stay the same.